When I pick a user in the workflow user search dialog for an attached trustee property and click OK, the reference stays unchanged and the editor reports nothing changed. I want OK to store the chosen trustee in the reference and refresh the canvas, and Cancel to leave the reference alone.

Right now the editor sets up the search dialog with the current provider and user and opens it with ShowDialogRtl. It ignores what the dialog returns, calls Synchronize(options) every time, and the method still returns false. That means a selection never reaches the reference. It also means the canvas is resynchronized even when the user cancels, and the caller never hears that an edit took place.

I plan to check the result. Only when it is DialogResult.OK and dialog.SelectedUser is non-null do I copy QualifiedName, AccountName and DisplayName into the reference, call Synchronize, and return true. On Cancel, or OK with no selection, execution falls through to the existing path and returns false without synchronizing. The dialog was opened with the same provider, so the chosen user comes from the same directory. A test should show that OK with a user updates all three fields and returns true, and that Cancel leaves the reference as it was and returns false. Whether callers act on a true return probably still needs a look.